In the account detail subreport, the Enabled row disappears for good once it has been hidden for one record. Every later record then loses its Enabled row, even when that record has a value for Enabled. The row should show or hide for each record on its own, based only on that record's Enabled value, the same way the other detail rows do.

In Detail_BeforePrint, every row's Visible flag is set again for each record from whether its column value is empty. rowEnabled is the exception. Its visibility is ANDed with its own current Visible state. The same detail band is reused for every record, so once one record has an empty Enabled value, rowEnabled.Visible becomes false and stays false. No later record can turn it back on. A comment above the block claims this "stays hidden" behaviour is deliberate, but nothing in the handler gives a reason to keep a row hidden across records. It reads like a mistake that got written down.

The fix is to make rowEnabled follow the same rule as its siblings. It should test only the raw Enabled column, whatever the previous record did. I'm also deleting the misleading comment. The comment about testing the raw column while the cell shows the cfEnabled text still holds, so it stays. I'm not changing how the cell text is calculated.

A test should render a sequence of records, for example empty Enabled followed by non-empty Enabled. It should check that the second record shows the row, and that a record with an empty value still hides it.